Clean up the consent screen's calls into the shared window and sound helpers. The flag passed to FadeInWindow and FadeOutWindow is named `body`, which says nothing about what it does: it probably makes the window block input while it fades. The agreement and quit windows need that blocking, and the call sites should say so plainly. Separately, pausing the background music when the player declines consent, or leaves the title screen, stops it abruptly. It should fade out over half a second so the hand-off into the quit window or the next scene sounds smooth.

UIAgreementEU opens and closes three windows: the agreement window, the quit alert and the final quit window. It does this through App.Instance.UI.FadeInWindow and FadeOutWindow, always with the named argument `body: true`, and chains Subscribe to act once the fade is done. For example, it resets `state` and `allowBack`, pushes or pops a back-key action, or deactivates the game object. When the player confirms quitting, the screen pauses the game, clears PhoneInfo.IsEUAgreementAccepted, calls App.Instance.Sound.Bgm.Pause() with no argument and fades in QuitFinalWindowObj.

There are two problems. First, `body` is an unclear name for the flag. As far as I can tell it is meant to block input during the fade, so I am renaming the parameter on the UI helper to `needBlock`. Because every call here passes it by name, each of these call sites has to move to the new name or it stops compiling. I keep the value at true everywhere. These windows still must not be clicked through while they animate, particularly because the surrounding code already guards the back key with `allowBack` and `RequestWaitBackkey`. Second, the bare Pause() cuts the music at once. I am giving Bgm.Pause a fade time and passing 0.5f here. The same call in TitlePage, where the title start sound plays and the scene unloads, gets the same change so the two transitions match.

I could keep the old name and only add an alias, or leave Pause's default alone and add a separate fade method. An alias would keep the unclear name alive, and every caller would probably drift toward whichever name they saw first. A second pause method would split one behaviour across two entry points. Renaming the parameter and giving Pause an explicit duration keeps one API, and the compiler points me at every caller that needs updating. That matters, because other screens probably pass `body:` as well, and I still need to look through the rest of the project for them.

Edge cases. The back-key action pushed after the quit alert opens still fades the window out and pops itself right away, not in the callback, so that ordering stays as it is. On the final quit path the game is paused before the music fade starts. I need to check that Bgm.Pause's fade is not driven by scaled time. If it is, RequestPauseGame could freeze the fade halfway. I should also confirm that pausing again while a fade is running does not leave the volume stuck low when the music resumes.

For tests, I want to pin down a few things. Input stays blocked for the whole length of each fade in and fade out on the agreement, quit-alert and final-quit windows. After a half-second fade the BGM ends up fully paused rather than quiet but still playing. Resuming after a faded pause restores full volume. The title-start transition still creates WorldPage only after the title scene has unloaded, now with the music fading rather than cutting.